In the title screen script, the field that blocks a second Her/Him choice is called `b`, and the cached typewriter wait in `Iwoke` is called `hm`. Neither name says what it does. Readers have to trace every use to learn that one is a "choice already made" flag and the other is the per-character delay. The behaviour must stay exactly as it is; only the names need to become clear.

Right now `Her()` and `Him()` both check `b`, set it to true, play `herhimsfx`, set `manan.her` and start the fade. The existing comment says this exists to stop a second choice during the 1.2 s fade. `Iwoke` caches a `WaitForSeconds(0.02f)` as `hm` and yields it once for each character it reveals. Both names are opaque. The same one-letter and `hm` habit shows up in other scripts too: the textbox typewriter, the post-processing coroutines in the manager, and the blink flag `f`. I'm renaming all of them together so the convention stays consistent across scripts.

In this file I'm renaming `b` to `chosen` and `hm` to `wait`. Both are private locals or fields with no references outside this class, so nothing else depends on the old names. I'm keeping it a pure rename and not restructuring the guard, for example by disabling the buttons instead. Changing how the guard works would put the fade behaviour at risk for no gain. There is nothing new to test. A manual check should confirm that a double click on Her or Him still plays the sound once and sets `manan.her` once, and that the text still types out at the same pace.